The sql-string overloads that map query results into model lists (CaseRulingDetails, CaseType, ComplaintType, DefendantCounsel, Diagnosis, DiagnosisTreatment, the EmployeeTerminatedProcessing family, FilingService, FilingServiceAttachment) still open their readers through an older path: DBase.GetRdrT with ServerUtils.Cns(0). Much of the rest of the models layer reads through the shared Utils.V helper. With two routes to the database, connection handling and failure behaviour can differ from one entity to the next. These wrappers should read through the same shared helper as the other model code and return the same lists they do today.

Each of these wrappers is a thin async method. It takes a raw sql string, awaits a SqlDataReader from DBase.GetRdrT(ServerUtils.Cns(0), sql), wraps that reader in using, and hands it to the synchronous mapping overload of the same name, which builds the list. The mapping half is fine. What needs changing is only how the reader is obtained. Every wrapper in this block hard-codes connection slot 0 and goes through DBase, while other model code in the project calls ErpWeb.Services.MyCode.Utils.V, either with plain sql or with sql plus SqlParameter arguments. That leaves two places where connections are opened and readers are produced, and they may not agree on timeouts, connection lifetime or error handling.

The smallest fix is to swap the call inside each wrapper for Utils.V(sql) and leave everything else alone: the using block, the call into the mapping overload, the return type. In this namespace the unqualified Utils probably resolves to ErpWeb.Services.MyCode.Utils, since other files here call Utils.I and Utils.K without qualification. I still need to check that the name binds to that class and that no other Utils type in scope has a V overload taking a string. The other approach the code suggests is to keep DBase.GetRdrT and only route the connection string through a shared accessor. That would keep the second reader path alive, so I am not doing it. Passing everything through Utils.V gives these wrappers the same behaviour as the rest of the models.

The main thing to confirm is reader and connection lifetime. DBase.GetRdrT receives an explicit connection string. Utils.V picks its connection internally, and I need to check which database that is. If it is not the one slot 0 points to, these queries would quietly run against another database. I also need to confirm that the reader Utils.V returns closes its own connection when disposed. The wrappers only dispose the reader, so a helper that leaves the connection open would leak connections through every one of these calls. The existing comment notes that the reader is disposed twice, once by using and once inside the mapping overload, and that a second Dispose is harmless. That stays true whatever produced the reader.

The header comment on CaseRulingDetails says connection slot 0 is used for every entity and that other databases cannot be routed through these wrappers. The wrappers will no longer name slot 0 at all, so that comment has to be checked against what Utils.V actually connects to. It may need rewording so it does not describe a call the code no longer makes.

The rest of the model files seem to be moving the same way. Calls to Utils.I and Utils.I1 that return readers become Utils.V, with parameters passed where the sql has placeholders. GetQueryData calls become Utils.I or Utils.K. A CRUD lookup is now indexed as a list. I should search the project for any remaining DBase.GetRdrT or ServerUtils.Cns(0) callers so one file does not keep the old path. I should also check whether DBase is still needed once they are gone.

A test should call each wrapper with a known SELECT against a seeded table and assert that the mapped list has the expected rows and field values, the same as before the switch. It should also check that after a call returns, no pooled connection stays open, and that a failing query surfaces as an exception from the awaited call rather than an empty list.